The audio check in TestAudioFile never reports a file as too loud or too quiet. The sample aggregator's left and right maximum volumes are never fed, so they stay at zero for every window. I want the weak and saturated flags to reflect the real peaks of the audio.

Right now SampleAggregator exposes LeftMaxVolume and RightMaxVolume, but nothing in the class ever sets them. TestAudioFile builds one aggregator per file and reads the file in windows of about 20 ms, and the peaks it sees are probably always zero. So bFaible and bSature never depend on the signal. The reader already raises a Sample event for each sample read, carrying Left and Right values. I am giving the aggregator a handler that matches that event's signature and keeps the maximum of the absolute values. Then TestAudioFile has to subscribe to the event, with no sample decoding of its own.

The maximums have to be per window, not for the whole file. So I am adding a reset and calling it at the top of each loop pass, before the Read. Without the reset, one loud spot would carry over into every later window. Using Math.Abs means negative half-cycles count too.

The tests should pin both ends. A sine at 0.002 amplitude must set the weak flag and not the saturated one. A sine at full amplitude must set the saturated flag and not the weak one.